The "spark a trick" and "spark a game" buttons decide whether they are clickable, and which tint the sparks text gets, by looking up the spark item through the rewarded-action manager singleton. The rest of this view works with its own spark ID. Both checks should test the player's balance against that same ID. Otherwise the button state could disagree with the balance the player sees, or depend on the manager being ready.

In both the "spark_a_trick" and "spark_a_game" cases, the code gets the cost from EnumConcept.GetSparkCosts for one use. It then asks playerInventory.CanRemoveItemAmount whether that amount can be removed, and it passes RewardedActionManager.Instance.SparkID as the item. That one boolean sets _ActivityButton.Interactable and picks CanAffordColor or CannotAffordColor for _SparksDataText. Because of this, the affordability check is tied to a global singleton instead of the spark identifier this view already uses. If those two ever differ, or Instance is not set up when this runs, the button and tint could show the wrong state.

The fix is to pass sparkID in both cases. I need to check where sparkID is defined in this file, and that it already holds the right value before this switch runs. I am keeping the cost lookups, the per-action costs and the colour logic as they are. Only the item identifier changes. I should also look for other places in the file that still go through RewardedActionManager.Instance.SparkID, so the view stays consistent. A test should set a balance just below and exactly at each cost. It should check that Interactable and the text colour follow that balance in both cases, with the check made against sparkID.